Objects drawn through drawObject2D come out larger than their defined size. Their width and height grow by their drawing offset, so the player looks stretched. Each object should be drawn at exactly its own size so that sprites look right and line up with their hitboxes.

drawObject2D builds its destination Rectangle from the position plus the offsets (object data 7 and 8) for x and y, which is fine. For width and height, though, it passes the size (data 5 and 6) plus those same offsets. It looks as if they were meant as right and bottom edges, but XNA's Rectangle takes a width and a height, so every sprite is scaled up by its offset. The player is 64x128 with an offset of 32,64, so it is probably drawn at 96x192. The fix is to pass the bare size as width and height and leave the position part alone. I see no reason to change the offset semantics themselves.

To pin this down, I render into a 300x300 transparent RenderTarget2D and draw object 1 at the origin with a SpriteBatch. Then I count the non-transparent pixels and expect exactly 64*128. With the offset at 32,64, the sprite stays well inside the target. The test relies on the player's frame being fully opaque, which I still need to confirm. It also needs usings for Microsoft.Xna.Framework and its Graphics namespace.